When I enter a game from the lobby, its network messages are not reliably handled. The game's message handler is set up before the game scene loads, so the handler the room uses may not be tied to the scene's live game objects. The handler should be set up only after the game scene has started, so that incoming room messages reach that scene.

SwitchScene runs beforeLoadAction and then calls NetManager.Instance().netRecvMsg.Init() right away. Only after that does it load nextSceneName. It then leaves a DontDestroyOnLoad waiter that loops while the active scene is still the switch scene, and it runs completeAction only if the active scene matches loadingSceneName. Init probably looks up the game's objects in the scene to use as the message callback. Called this early, the lookup probably runs against the switch scene, where those objects do not exist, so the callback points at nothing or at something stale.

I will move the Init call into the waiter, after the wait loop, and guard it with the same scene-name check that completeAction uses. That way an unexpected scene does not get a handler. I keep Init ahead of completeAction because completeAction may start sending or expecting messages. The summary comment needs updating to the new order. A test should push a room message after entering Duel and check that the handler's recvMessageCallback is the live Duel_Game instance.